A test in this file has its own local copy of the Q page's bus-scan sequence. The sequence rescans, populates devices, removes the gone devices and then adds the new ones. A new test elsewhere checks a PhysUI extension being dropped on rescan, and it needs that same sequence. The steps should live in one shared place among the test resources so every test imitates the console's scan the same way.

Today ADeviceAttachedInTheScanThatRemovesAGoneOneAnswersItsProperties declares a local function, Scan, that takes a VirtualPhysLoggerHW. It snapshots hw.Devices and asserts RescanTheBus succeeds. Then it calls GetHWQuantities and GetHWDevices, runs PopulateDevices, and removes the old devices that no new one matches via Is. Last, it adds new devices that match no old one. This mirrors UpdateDevicesAfterBusRescan in MainForm.2.cs. I'm writing a test for the PhysUI extension going away with its unit. It needs the exact same scan so that OnHWQuantityRemoved fires. Copying the function a second time would let the two copies drift apart, and the test would then stop mirroring the form.

So I move the body unchanged into ProgramResources as a public static ScanTheBus, next to StartVirtualLogger. That file then needs System.Linq for ToList, Where and Any. Both calls in this test switch to it, and the local function goes away. The order must stay the same, removals before additions, because the new extension test depends on the gone unit being removed while a fresh PhysUI is attached. This test's assertions on the single PhysCloud device and its "period" of "3000" stay exactly as they are. They pin down that the move changes no behaviour.